When the English interface is selected, the encoder direction dropdown has no usable entries. A direction picked there adds nothing to the generated error-mapping table, so the table stays empty. English users need a working Forward/Reverse choice that builds the table the same way the Chinese options do.

The table-building loop appends each averaged value to DATA only when encoderData_1.Direction is exactly "正向". For "反向" it negates the value and prepends it. Any other string falls through both branches and contributes nothing. In the English language branch (LanguageType == 0) the direction combo is filled with two empty strings, so no English selection can ever match. The fix has two halves. The English combo must offer "Forward" and "Reverse", with a default selection so Direction isn't blank. The loop must also treat those labels as equal to the Chinese ones.

I'm accepting both spellings in each condition rather than storing a language-neutral code. That keeps the Chinese path unchanged and the edit small. An unrecognised or blank direction still adds nothing, so a test should check that Forward appends positive values in order, that Reverse negates them and reverses the order, and that the Chinese strings still behave the same.